Several methods in the customization code still use throwaway local names such as str, s-like placeholders, num, text, text2, index1, @string, obj1/obj2 and a. These names say nothing about what the variable holds, which makes the alias lookup, group numbering, ID generation and image path handling harder to read and review. Give these locals and parameters meaningful names. Behaviour must stay exactly as it is.

In the button group collection, the alias search loops with a variable called str. GetGroupByNumber holds this.Prefix.ToString() in another str. It checks each alias for that string, then parses the text after it as an int and compares it to groupNumber. NextAlias counts up with num from 1 while num is below List.Count + 1. It stops at the first number that GetGroupByNumber does not find, then returns PrefixStr plus that number. Nothing is wrong with the logic. The trouble is that str means two different things in two methods, and num hides the fact that it is a group number. I'll rename them alias, prefix and groupNumber. I'll leave the loop variable s in GetGroupByNumber as it is, since it sits right next to the renamed prefix and reads well enough.

The same clean-up runs across the sibling files. In the alias collection, @string, index1 and a become alias, insertIndex and existing. Elsewhere I rename num, text, text2, and the comparer's obj1/obj2, which become x/y. One risk is a new name clashing with a name already in scope. For example, result already exists in the image filename method, so the temp path locals need distinct names. Another risk is missing a use site, but the compiler will catch that. I'm changing no logic. Null-conditional chains, parse error handling and loop bounds stay the same, so existing tests for NextAlias and alias lookup should pass unchanged. A quick check that NextAlias still returns the first free number is worthwhile.